The chart Tools tests can't drive a modal dialog that a tool opens, for example the colour picker behind the line-colour button. That means the colour and reset paths go untested. Tests need a way to act inside whichever form the tool pops up, then let the tool continue.

The test helper class already has a pattern above this point. It starts a WinForms Timer, calls the action, and stops and disposes the timer in a finally block. That fits a dialog that only has to be answered or dismissed. It does not fit the colour dialog, where the test has to reach into the form, set the selected colour panel and press OK. So I'll add a general Use(formType, use, action). A 50 ms timer polls Application.OpenForms for the first visible form whose type name matches. It stops itself before calling use, so the callback runs exactly once. It keeps the same try/finally cleanup.

Matching by type name rather than by type is intentional. The Mono colour dialog's form is an internal "DialogForm", so the test can't reference its type directly. I require Visible so the callback never touches a form that is still being built. If the form never appears, the action just returns and the test's own assertions fail. PickColor in the new tests should show that the colour really lands on the clicked line.